The debug session's old accessor for the underlying debugger controller is being retired in favour of one consistently named entry point. Module-related code still calls the old accessor and will stop compiling once it is gone. The module's symbol search info, symbol loading and termination path need to use the same accessor as the rest of the engine.

This module code reaches the debugger through session.GetDebugger() in three places. One is the termination call that casts the result to DebugProcess and calls Terminate. The others are the verbose symbol search log lookup and LoadSymbols. Elsewhere in the engine, the memory, disassembly and session-stepping code are all moving to a single GetController() accessor in the same pass. This file has to follow, or it breaks when the old accessor is dropped. I could keep GetDebugger() as a forwarding alias, but that leaves two names for one thing, and the aim is one name. So every call site here switches over instead.

The change is a direct rename. GetSymbolSearchLog(module) and LoadSymbols(module) keep their names and signatures on the controller, so the behaviour should stay the same. When SSIF_VERBOSE_SEARCH_INFO is requested, only a null or empty search log stops the verbose info from being set. LoadSymbols still returns S_OK on true and E_FAIL otherwise. The DebugProcess cast has to keep working, so I still need to confirm the controller object is a DebugProcess. A useful test checks that LoadSymbols maps both results correctly and that a non-empty search log lands in bstrVerboseSearchInfo.